Several identifiers in the game code are misspelled, including ModeAttribute's FinishCondation field, Config's currentProfectOverCar counter, Page7GameOver's CurrenModeData method and PageAward's OnSpuerSuccess callback. The misspellings make the code harder to search and read. They should be spelled correctly, and the game's behaviour must not change.

ModeAttribute reads the "finish" XML attribute into a public field spelled FinishCondation. Other code reads that field directly. GameOverSaveMe uses it to work out how far the player fell short in each mode type and what share of boss health is left. GameOverSaveMe also reads Config.currentProfectOverCar, and GameOverFaild calls Page7GameOver.CurrenModeData. These are all plain typos. I am renaming each one in place and not adding aliases or obsolete wrappers, because keeping the misspelled names alive would defeat the point of the cleanup. The XML attribute name "finish" stays the same, so existing mode data still parses.

Every read of these names has to change at the same time, or the build breaks. That covers GameOverSaveMe, Page7GameOver, GameOverFaild, the PageAward callbacks and FailedPageTests. Any other readers still need a search across the project. The existing FailedPageTests case should keep passing once its counter name is updated. It sets the perfect-overtake counter to 4 and expects shortfall strings such as "360m" and a boss value of "75%".